The server code that queries the accounting attribute table still uses the old filter identifiers of the filter enum it passes in. The shared filter enums are being switched to shorter, column-style names, for example uea, ueb, ma_default and iZrusene for this table. This file has to build and behave against those names. Callers and the server must agree on one set of filter identifiers. The query results must stay the same, including the option that returns cancelled attributes and the typ_default/value-columns condition.

Today the attribute lookup builds its filter array from FilterUctddrv.UeaReg, UebReg and AktivitaZFiltru. For ueb it falls back to datarow.ueb when ueb_reg trims to an empty string. The condition builder switches on those members plus VyplneneSudskaUroven and druh_sud. UeaReg maps to a.uea_reg and UebReg to a.ueb_reg. VyplneneSudskaUroven adds the typ_default>0 check together with the four sud_* columns. AktivitaZFiltru only sets aktivita_z_filtru so the default aktivita < 900 restriction is skipped. The enum is probably being renamed in its shared definition, and sibling code is moving the same way (FilterUctdtra, FilterDdpastd, and HasNullValue becoming IsNullOrNullValue). So these references need to follow or the build breaks.

The rename is purely mechanical. UeaReg becomes uea, UebReg becomes ueb, VyplneneSudskaUroven becomes ma_default, and AktivitaZFiltru becomes iZrusene. Each case body stays exactly as it is. uea still targets a.uea_reg and ueb still targets a.ueb_reg. I shouldn't rename the SQL column strings to match the shorter enum names, because the columns themselves don't change. druh_sud already has the new style and stays as is. The comment above the filter array still mentions AktivitaZFiltru by name, so it probably needs a look so it doesn't mislead. Other callers that construct FilterUctddrv filters elsewhere in the project also need checking, since any remaining old member name fails to compile.

A test should pin down that a lookup with uea, ueb and iZrusene set still returns cancelled attributes (aktivita of 900 or above). It should also check that the ueb fallback to datarow.ueb still applies when ueb_reg is blank. Finally, ma_default should produce the same typ_default and non-null value-column restriction as before.